Mortise operations written to the Hundegger BVX output never carry a shape attribute. The Specified flags follow the XmlSerializer convention, and the one for Shape is never turned on, so Shape is always left out. The machine then falls back to a default shape instead of the one we intend. Mortises should always include their shape in the output. ChamferDepth, ChamferOffset and CornerRadius should stay out unless a caller explicitly asks for them.

The mortise class follows the XmlSerializer convention. Each optional attribute (ChamferDepth, ChamferOffset, Shape, CornerRadius) has a Specified flag, and while that flag is false the attribute is not written. The conversion code that builds mortiseBvx sets depth, DepthInfinite and AlignWidth = AlignmentType.Center. It never touches any of these flags, and the doc comment says outright that none is set. So Shape never reaches the file, and whatever value the Shape property holds is silently dropped.

The simplest fix is to set mortiseBvx.ShapeSpecified = true in the same block where AlignWidth is set. I leave the chamfer and corner radius flags alone, because those values are only meaningful when a caller supplies them. I could compute the flag from whether Shape differs from its default. But I want the shape written every time, so that the machine never has to guess. The doc comment on the flags has to change to say that ShapeSpecified is now the only flag set here. I should also check that the Shape property defaults to the intended shape, since it will now always be emitted. A test should serialize a converted mortise and assert that the Shape attribute is present. It should also assert that ChamferDepth, ChamferOffset and CornerRadius are absent.